The test suites each carry their own copies of the "wait until the nearby search has loaded this space / spawned this world object" helpers. One fixture has a private helper for world objects and an inline polling loop for the HBR001 space, and another fixture has its own private versions of both. These copies drift apart: their failure messages and default timeouts differ, and some of them give no message at all. I want one shared way for every test to wait for a nearby space or world object. A failure should then always say which id did not load.

In this fixture, `WorldObject(id)` polls `GameMgr.Ins.objsInWorldDict` through `EngineLoop.RunUntil` for 15 seconds and asserts with only the id as the message. The enter/exit-space test has its own loop. That loop polls `LocalData.allAroundSpacesDict` for "HBR001" until the object exists and its `SpaceTemplate.spaceLikesAndViews` is non-null. Another fixture has private `WaitSpace` and `WaitWorldObject` helpers that check exactly the same conditions and give clearer messages, "space X not loaded" and "world object X not spawned". So the logic is duplicated, and the copies have drifted.

I'm moving both helpers into the shared `World` test class, which already handles scene loading, as public static methods. Both fixtures will call them. I prefer this to keeping a private copy in each fixture or keeping this fixture's inline loop, because the condition has to match everywhere. The space wait in particular depends on `spaceLikesAndViews` already being present, and the next click goes to `btnEnterOrExitSpace`. `World` needs `using MS;` so that it can see `SpaceTemplate` and `LocalData`.

The defaults differ: the other fixture uses 20 seconds for world objects, while this fixture used 15. To keep this fixture's timing the same, I'll pass 15 explicitly for "300012" and "300013". The space wait's default is also 15, so I can drop that argument. `WaitSpace` returns the `SpaceTemplate`, so here I take `.gameObject` for `UIDriver.PathOf`. The seat, horse and space tests will stay behaviourally the same, and now their failures will name the missing id. To confirm the move, I'll run both fixtures and check that the spaces and objects still resolve and the assertions that follow still pass.